GetsWorkerByUserLeavelId fails or misbehaves when it is given an empty list of area level settings. A push area with no user levels configured should simply yield no workers, so callers can treat "nothing configured" as "nobody to notify" rather than hitting a database error.

Right now the method projects userLeavelIds to their userLeavelId Guids, joins them with "','" and wraps the result in single quotes. With an empty input the join produces an empty string, so wayIds becomes "''" and the SQL ends up as userLeavelId IN('') AND U.carType=... . Matching a Guid column against an empty string literal probably raises a conversion error in SQL Server. Even if it didn't, it could never match anything, so the database round trip is pointless.

I'll return an empty List<UserWorker> right after building wayIds when it equals "''". That catches exactly the empty-input case without touching the query for real input. Checking userLeavelIds.Count up front would work just as well, but the string check sits next to the thing that breaks. A null list still throws at the Select call, and I'm leaving that alone. A test should pin down that an empty list returns an empty result without querying, and that non-empty input still returns the matching workers for the given carType.